On a sale row, changing the payment takes the quantity off stock and changing it back returns it. Clicking the payment button again while the row is already marked paid seems to take the quantity off stock a second time, so stock drifts. A repeated click should leave the stock history unchanged.

The test for this path inserts a product and one incoming stockhis row, then moves sale P1 to a paid route. It checks that inprice becomes "C004,C002", that the last stock row reads O/40/0/6/34/2kg, and that grid column 21 shows "입금". Nothing checks what happens if the user selects the same row and clicks btnInprice_Click again with the same payment. That handler probably writes an outgoing stockhis row on every click rather than only when the row first becomes paid. I am making the handler compare the row's current payment state before it touches stock, so that a row already paid with the same route is skipped. The alternative is removing duplicates afterwards, and that is more fragile.

The test should select the row a second time, click again, and assert that stockhis still holds exactly two rows: the original incoming one and the single outgoing one. I am renaming the test to say the quantity is taken off "once". The existing later step that switches to "C004,C001" and puts the stock back must still pass unchanged.